Stock levels come out wrong for inter-warehouse transfer (MM) corrections. When a correction is posted with the minus sign, the stock insert reads the outgoing-transfer quantity and picks up lines marked as minus corrections, so the wrong amount is booked. The stock update for DOK_MMZ documents also takes every line, whatever its correction mode. Separately, the "cennik mag" log entry records some other value than the price list that is actually chosen, which makes diagnosis confusing. Stock movements and the log should match the document's correction lines.

In the branch that sets dodatnie to "-", the code sets ilosc to "ilosc_mmw" and sql_dodat_filter to " and tryb_kor='-'". Both go into the INSERT into STANY_MAGAZYNOWE. As I read the intent, this branch should work on the incoming-transfer quantity, ilosc_mmp, for lines whose tryb_kor is '+'. The current pairing books the outgoing column against minus-mode lines, which is probably why corrections land with the wrong amount or on the wrong rows. I switch the branch to "ilosc_mmp" with " and tryb_kor='+'". I am not going to restructure the if/else. I also need to check that the other branch still uses the pairing it needs, because I am not touching it.

The later magazine update builds a query on {2} joined with {2}_zawart for one DDOUT_ID with status_id=0, then appends sql_filter. For DOK_MMZ this takes all correction lines, so plus and minus lines both affect stock. When tablica.ToUpper() equals "DOK_MMZ", I add " and tryb_kor='-'" right after status_id=0 and before sql_filter. That keeps the other document types unchanged. The follow-up branch that runs when tablica == "DOK_MMZ" and the result is "wykonano" compares case-sensitively, while my check is case-insensitive. That difference is worth a look, but I leave it alone. I also have to make sure sql_filter, when it is set, does not already add a tryb_kor condition that would clash with the new one.

The log in the price-list block writes sqll0[0] while it assigns cennik_mag from sqll2[0]. I change it to log cennik_mag. Tests should cover an MMZ document that has both + and - lines and confirm that only the minus lines move stock. They should also cover a minus-mode correction and confirm it inserts ilosc_mmp for the '+' lines.